The results from reading an order or a completion through the IXROTIX reader use HTTP-style names. These do not match the outcome names used by the other result types in the product. The reader also lumps unrelated cases together: a missing id, an id with no matching order or completion, and an export that yields no header row all come back as the same "bad request" outcome. Callers then have to parse Hungarian message text to tell "you passed nothing" from "it does not exist". Each case should get its own outcome, named consistently with the rest of the product.

Today ReadOrder and ReadCompletion return an IxrotixReadResult whose outcome is one of BadRequest, Forbidden, Conflict or Found. BadRequest covers three different situations. The first is an id below 1. The second is TryGetParentId failing, either because there is no row or because the file id column is NULL. The third is an exporter that returns null or zero header rows even though the id resolved. Forbidden comes from CheckRight when ContoUser.HasDetailRight refuses. Conflict is returned when IxrotixDefaultKind.TrySingleDefaultId cannot find exactly one default ClientNo kind.

The naming problem is part of a wider cleanup. Other result types are moving to the same words: RecResults now uses Success, Cancelled, Deleted, Changed and Initial, and InvoicePartnerLookupOutcome now uses Found and NotGiven. So I am moving this reader's outcomes to InvalidArguments, NotFound, NotPermitted, Failure and Success. The deeper problem is the overloaded BadRequest. A caller that wants to answer "no such order" differently from "you passed nothing" has only the message string to go on today. Splitting it lets an id below 1 map to InvalidArguments and both the unresolved-parent case and the empty-export case map to NotFound. I considered keeping one outcome and adding a sub-code, but that adds a second axis that every caller must read. Separate outcome values are simpler. I also considered keeping Conflict for the default partner kind, but that state is a company configuration problem, not a clash with the request, so Failure describes it better. HTTP vocabulary also reads oddly in an in-process API that takes a SqlConnection.

Several things must stay as they are. The null-connection check still throws ArgumentNullException rather than returning a result. The Hungarian messages stay the same. The bool flag keeps its meaning: it is true for every early return before the gather lookup, and it carries defaultGatherNoFound afterwards, including on the empty-export NotFound. CheckRight still returns null when the right is granted and still falls back to the right string when HasDetailRight gives no message. I also need to update the inline comments that name the old outcomes, so they do not describe behaviour that no longer exists.

Next I need the IxrotixReadOutcome enum itself. Its members have to be renamed or replaced, and I have to decide whether the numeric values matter to anyone. If any caller persists or serialises the outcome as a number, reordering would break it, so I need to check that before touching the values. Every consumer that switches on the outcome, probably a service or endpoint layer that maps these to responses, must be found and updated. The new NotFound and InvalidArguments cases need explicit handling there instead of falling into a default branch. The other readers in this class, if any, should use the same mapping.

One edge case needs care. A NULL OrderFileId or CompletionFileId is still reported as NotFound, the same as a missing row. That matches the existing "no such order" wording. The empty-export NotFound is a different situation, since the parent resolved, but the distinct message still tells the two apart.

Tests should pin each path for both orders and completions. An id of 0 should give InvalidArguments with a true flag. A nonexistent id and a row with a NULL file id should both give NotFound. A refused right should give NotPermitted with no data read and the right name in the text when no message comes back. Zero or multiple default ClientNo kinds should give Failure. An empty exporter result should give NotFound, with the flag equal to the gather lookup result. A normal read should give Success with a populated DTO.